Some enemy EMP balls should disrupt the paddle with more frequent errors. Today every EMP ball uses the same two-stage flicker logic: a 0.03 s visibility roll, sometimes followed in the same frame by a reroll. There should be a per-ball option that makes the flicker come only from the later check. Balls without the option should behave exactly as they do now.

The flicker update in PaddleController has two checks, each taken when empFlickerTimer is below zero. The first lerps a visibility chance from 0.5 to 1.0 by empMotionFactor, rolls per 0.03 s step, and on a second failed roll extends the blackout by 0.2 to 0.6 s. The second check fires whenever the timer is still negative, including in the same frame right after the first block when its 0.03 step did not lift the timer to zero or above. It then rerolls flickeredOut, and the countdown happens only in its else branch. For a ball that should produce more frequent errors, I want only that second roll to decide flickering.

I will gate the first block on a new increasedErrorFrequency field on gameLogic.enemyEMPBall, leaving the second block and its countdown as they are. I am not deleting or rewriting the first block, because that would change every existing EMP ball. The field probably has to be added to the EMP ball class in another file, defaulting to false. I also need to update the comment on the second check to say that with the flag it is the only roll. A test should pin down that, with the flag off, both rolls and the same-frame reroll still happen. With it on, the first block's blackout extension never applies, and the timer still counts down through the else branch.